A manual retry of dynamic-parameter acquisition sometimes does nothing after an error. The retry guard checks the unit's shared "acquiring dynamic properties" state, which reflects more than this builder task's own request. So a retry can be rejected even when this task has nothing in flight. A retry should be refused only while this task's own acquisition request is running.

The retry method in BuilderTask returns early unless `_status` is Error, and it also returns while `_unit.IsAcquiringDynamicProperties` is true. Otherwise it disposes `_delayToken` to cut the back-off delay short. The comment says a retry applies only when no request is in flight, but the unit property is a proxy for that. It is probably set and cleared elsewhere, on its own schedule, so it can stay true or turn true when this loop is sitting in its delay. The retry is then dropped for no good reason. What I actually need is a flag owned by this task that tracks exactly the await of `acquireDynamicPropertiesAsync`.

I'll add a volatile bool `_requestInFlight`. I set it before the await and clear it in a finally, so an exception or cancellation can't leave it stuck true. It has to be volatile because the retry call likely arrives on another thread, and the loop continues on pool threads after `ConfigureAwait(false)`. A small race remains: a retry can land just before the flag is set, and then it disposes a delay token that is no longer in use. That seems harmless. A test should check that retry cancels the delay after an Error even while the unit reports it is acquiring. It should also check that retry is ignored while the request task is still pending, and that the flag clears when the request throws.